When the roller touches a building ground, it does not yet track which of that ground's rolling tasks it is working on. It should pick the task registered most recently, and ignore grounds that have no rolling task at all.

Right now, on a collision contact the roller resolves the BuildingGround from the collider's parent and stores lastCollision whenever one exists. On a trigger contact it also requires IsUnlocked() and no tmpemporaryLock, then stores lastCollider. Nothing records which entry of build.rollingGround is being rolled. Also, a ground with an empty rollingGround list still counts as a valid contact, so later rolling logic could run against a ground with nothing to roll.

I plan to add a Count > 0 guard to both branches. When the guard passes, I set lastRollingGround to the last element of rollingGround, treating the most recently started task as the active one. I prefer the last element over the first because newer tasks should take priority. The guard also prevents an index error on empty lists. lastRollingGround probably needs a field declaration, and the code that consumes it still needs a look. A test should confirm that an empty list leaves lastCollision and lastCollider null, and that with several tasks the newest one is picked.